The Mensch (Ludo) client is missing server messages. When the server confirms a player's action, the client ignores it, so the turn timer and start time are not refreshed. Out-of-game messages such as exit-game, admin handover, room status and back-home also never reach the Mensch network handler. The client should listen for these and stay in sync with the server.

Right now MenschNetwork's Todos list holds the take-dice confirm, start-game, end-game and player-did-not-play codes. OutGame_Todos is empty. The switch already has a Mencsh_StartGameFromServer branch that zeroes MenschManager.head.TempTimer and sets StartTime from turnObject.StartTurnDateTime. The server now sends a separate action-confirm message that needs that same timer and turn reset. The simplest fix is to let the new action-confirm case fall through into the start-game branch rather than copy that logic.

I'm replacing start-game with action-confirm in Todos because the intent is to subscribe to action-confirm. I still need to check whether start-game arrives by some other route, or the existing branch never fires. OutGame_Todos gets exit-game, send-admin-to-new-co-admin, Create_Room_Statement and BackHome_Backgemis. These codes come from the enum additions in ObjectForSend, and the Pong duplicate there does not affect this file. I also need to check that the switch handles the out-game codes at all. A test should confirm that an action-confirm message resets the timer and updates StartTime, and that out-game messages reach the handler.